The service task manager has no test showing that it signals "all tasks finished" exactly once per started batch, and that it can be reused for a second batch. Callers wait on that signal, so a test should pin down that it fires once per batch and that a later batch also completes and is signalled.

The existing test in this class only checks a single task completing, using a completion source with a ten-second wait. Nothing pins down how ServiceTaskManager behaves across batches: whether AllTasksFinished fires once per Start, whether AllFinishedEvent is signalled, and whether the manager can take new tasks after a batch has drained. I need to check that ServiceTaskManager and ServiceAsyncTask live in the ZenraRa.Threading namespace, so the test file probably needs that using directive.

I'll write one fact that counts event raises with Interlocked.Increment, because handlers may run on worker threads. The test adds two trivial tasks built with ServiceAsyncTask<int>.CreateNew and no-op callbacks, starts the manager, waits on AllFinishedEvent with the same ten-second bound as the existing test, and asserts the count is 1. It then adds a third task, starts again, waits again, and asserts the count is 2. A possible trap: if AllFinishedEvent is a manual-reset event that stays signalled, the second wait returns at once and the count check could race. The count assertion would expose that.